After a ten-card coin draw, the gacha page shows "draw again" buttons, but the host does not expose them, so a player cannot draw again from the results screen. The host should let the player tap draw-one there, get the SD coin confirmation, pay, skip the animation and see the new card. A test should cover this path.

Today the gacha test draws ten from the coin machine and checks the coins charged, the cars given and the ddCoinText shown, and it stops there. The host maps OnClick_StartGacha1 and OnClick_StartGacha10 to _btnRoot_1 and _btnRoot_10. The second set of buttons on the results page, under _btnRoot_PlayGacha, has no control the host can click. Each of those buttons has its own currency icon and price fields. Adding another entry to the listener-to-field map cannot cover this, because each method already maps to one field. So I am adding a small table of buttons held under a field's object. Each entry names the handler method and reparents the content fields (icon, price) under the button.

I am extending the existing test rather than adding a new one, so it reuses the state after the ten-draw. The test clicks _btnRoot_PlayGacha/OnClick_StartGacha1, expects "Pay 1000 SD coins?", confirms, skips, and waits for card 1 to be "Car / Car 0" with "coinText: 500" on the page. After the run ends, it also checks that the account's sdCoin is 500. That shows one draw of 1000 SD coins is charged exactly once and the account is saved. The test name changes to say it covers the draw-again button.